The startup and shutdown support declarations in the Module1 partial class use short, meaningless names: fields such as ic, ig, ie, iq, ih, kn, lz, ma and ly, and native imports such as ahg, ahh, ahk, aib, ahy, aje, ajl, ajm and ajn. Nobody can tell which flag tracks which stage of initialization, or what each import does, without tracing every caller. The names should say what each member means: per-process and native initialization flags, the domain count, the exit-list bounds, locking helpers and so on. The types and signatures must stay exactly as they are.

Right now this part of Module1 declares a group of [FixedAddressValueType] statics and a run of DllImport externs. They look like the mixed-mode module's startup machinery. One field is a __enative_startup_state, some are bools that look like init flags, one is an int that looks like a counter, one is a std._Fac_node* that reads as a list head, and two are delegate*<void>* pointers plus a uint that read as the bounds and size of an on-exit list. The code works, but the names ic, ig, kn, lz, ahg, aje and the rest carry no meaning. Every reader has to work out from the types and call sites what each one is.

I want each name to state its role. I'll take the wording from the sibling partial declaration, which already uses initializedPerProcess, initializedNative and __exit_list_size_app_domain. So the bools become defaultDomainInitializedPerProcess, defaultDomainInitializedNative, processInitialized and nativeInitializedByModule. The int becomes domainCount and the list head becomes _Fac_head. The pointers become __onexitbegin_m and __onexitend_m, and the uint becomes __exit_list_size. The imports get verb names: HasPerProcess, HasNative, DefaultDomainInitialize, DefaultDomainUninitialize, LanguageSupportInitialize, FacNodeDestruct, AllocLockHandle, GetLockObject and FreeLockHandle. I could instead leave the short names and add comments beside them, but comments drift, and call sites would still read as noise. Renaming fixes both problems.

The companion changes move namespace b to CrtImplementationDetails and std.ac to std.basic_string. So the parameter of the language-support import has to change from b.LanguageSupport* to CrtImplementationDetails.LanguageSupport*, or this file stops compiling. Everything else stays put. That covers the FixedAddressValueType attributes, SuppressUnmanagedCodeSecurity, SetLastError, the Cdecl and ThisCall conventions, and the MarshalAs(UnmanagedType.U1) on the two bool returns. FacNodeDestruct stays ThisCall.

One subtlety: these DllImports give no EntryPoint, so the managed method name is also the symbol name they would bind to. Renaming them changes what they would resolve against. The library name is the placeholder "<Unknown>", and I am not touching that, but it is worth keeping in mind. Because Module1 is partial, I also need to check that none of the new names collide with members declared in the other parts. __exit_list_size differs from __exit_list_size_app_domain, and defaultDomainInitializedNative differs from initializedNative, so those are fine. Every use of the old identifiers elsewhere in the project still needs a look so that callers move over together with the declarations.

For tests, the main thing is that the project builds after the namespace and type renames. A reflection-based check can pin the rest down. It should confirm that each renamed field still exists with its original type and [FixedAddressValueType]. It should also confirm that each import keeps its parameter types, return type, calling convention and U1 return marshaling. That guards against a rename quietly changing a signature.